The SpectralPoint helpers in Module1 are hard to follow because their names (krm, krv, kry, tya, tyb, ksg) say nothing about what they do. A reader has to open each one to learn that one copy-constructs a SpectralPoint, one group marshals, one unmarshals, and one checks unmarshalled attributes. The Width, CustomResources and BRDFAngle helpers are getting the same cleanup. SpectralPoint should match them, so its copy, marshal, unmarshal and attribute-check routines can be recognised by name alone. Behaviour must not change. Every caller, overload and explanatory comment should use the new names.

Today krt allocates a 56-byte block with @new. If the allocation is non-null it calls krm to copy A_0 into it; if it is null it returns null. Its comment says the block is freed only when krm throws. The public-facing entry points are two overload groups. krv comes in four forms, taking a narrow file name, a wide file name, a std.ig string or a std.ir stream, and every one returns tya's result. kry comes in three forms, taking a narrow name, a wide name or lmx.c_any_info, and each returns tyb's result. ksb reads the ints at offsets 32 and 36 of the unmarshal helper and returns ksg's error unchanged.

The code works. The problem is the names. krm, tya, tyb and ksg tell a reader nothing, and neither do the krv and kry entry points. The summary comment ends up naming one opaque identifier in terms of another. I want each name to carry its role: SpectralPointCopyConstruct for krm, SpectralPointMarshal and SpectralPointMarshalCore for krv and tya, SpectralPointUnmarshal and SpectralPointUnmarshalCore for kry and tyb, and SpectralPointUnmarshalAttributesCheckCore for ksg. This matches the scheme being applied to Width, CustomResources and BRDFAngle, so the types read the same way.

I could leave the names alone and only expand the comments, but comments drift and the call sites would stay cryptic. I could also add descriptively named wrappers around the old names, but that doubles the surface for no gain. A straight rename keeps the forwarding structure exactly as it is. That structure is still worth having: the overloads differ only in the source or target type and all funnel into one core routine, so I keep them as separate overloads under one name rather than merging anything. krt, ksb and ksi are not renamed in this pass. I only change their bodies and comments where they refer to renamed helpers.

The main risks are mechanical. All four marshal overloads must move to the new name together, and likewise the three unmarshal overloads. If any are left behind, overload resolution splits and some callers break or bind to a different method. Module1 is partial and spread across many files, so I need to check that none of the new names already exists as a member elsewhere. The definitions of krm, tya, tyb and ksg probably live in other parts of the class. They must be renamed to match, and every other caller found by a project-wide search. The comments in krt and ksb, and the summary over the overloads, must name the new identifiers so they don't point at names that no longer exist.

Nothing about behaviour should move. krt still allocates the same block and frees it only if the copy constructor throws. A null allocation still yields null. ksb still passes the same two offsets. Each overload still forwards its arguments untouched and returns the core's error code as is.

A test should pin down exactly that equivalence. The project should build with no remaining references to the old names. Marshalling a SpectralPoint through each of the four overloads, and unmarshalling it through each of the three, should give the same elmx_error values as before. krt should give an equal copy, and ksb should return whatever the attribute check reports for the two stored ints.